When the total-presence report screen is opened, or rebuilt after Android has ended the app's process, it does not get its list of presence questionnaires. Today the `PresenceQuestionnaireList` set on `ReportTotalPresenceViewProxy` lives only in memory, so the recreated activity has nothing to show. The list should go along with the proxy so the screen comes back with the same questionnaires.

`ReportTotalPresenceViewProxy` passes `typeof(ReportTotalPresenceActivity)` to its base and exposes `PresenceQuestionnaireList` as a plain auto-property. The base probably turns the proxy into JSON for the intent and the fragment arguments, and reads that JSON back when the activity is created again. It only knows about its own properties, though, so this list is lost. The base already offers `OnWriteJson`/`OnReadJson` hooks. Several sibling proxies in this questionnaires area need the same fix, so I want one consistent approach: override those hooks and call the base first so its properties still round-trip.

For the list I use `JsonHelper.SerializeCustomObjectsList` to turn it into a string property, and `DeserializeCustomObjectsList<NamedItem>` to read it back. This matches how `QuestionnaireResultList` is handled next door. When the list is null I skip writing it, and on read I only assign it if `TryReadPropertyValue` succeeds. That way a missing property leaves the list null instead of failing. Any property I don't handle must go to `base.OnReadJson`. A test should round-trip a proxy with a few `NamedItem`s and one with a null list, and check that the base properties survive both.